The scripted host for the game cannot drive several things a player can reach. It has no way to reveal an object that starts inactive, such as a panel or screen that the scene builds hidden. It fails on any public method whose parameter is an enum. It cannot find the Movement joystick while that joystick's object is inactive. Its printout never says whether fog is on. I want a `show NAME` command, enum arguments for `call`, walking that works with an inactive joystick, and the fog state in the output. `call` should also refuse to fake a purchase success, because only the store may report one.

Today the host reads one command per line: wait, call, walk or key. After each one it prints the active scene and every enabled, non-empty Text. `Call` finds the first active component whose type name matches. It converts the single argument with `Convert.ChangeType` for each parameter and invokes the method, starting a coroutine if the method returns one. `Walk` caches the first `UltimateJoystick` named "Movement" and sets its stick's anchored position. The lookup is `FindObjectsOfType` without the include-inactive flag, so a joystick whose object is inactive at first use is never found, and `First` throws.

The gaps follow from those lookups. The scene setup deactivates objects such as `computerScreen`, `marketScreen` and `evoPanel`. The active-only search cannot reach them, so nothing in a script can switch them on. I will add a `show` command that searches all Transforms including inactive ones, matches the exact name, and calls `SetActive(true)`. The name is everything after the keyword, trimmed, not `words[1]`, so names with spaces still work. `Walk` gets the same include-inactive flag. I am leaving `Call` on active components only, because a button on a hidden object cannot be pressed anyway.

For enum parameters, `Convert.ChangeType` does not turn a string into an enum. So I check `ParameterType.IsEnum` and use `Enum.Parse` for those, keeping the invariant-culture conversion for everything else. The parse is case-sensitive, so scripts must spell the member exactly. A wrong name throws, and the existing catch reports it like any other failed line, as does a missing argument.

Some changes in the scene, including the fog trigger the scene setup now places, only show up in RenderSettings. So the screen dump appends a fog line with the colour and the density whenever `RenderSettings.fog` is on, and nothing when it is off. The density uses the invariant culture so the output does not depend on the machine's locale. `Color`'s own ToString is used for the colour. The header comment and the usage message both need the new command and the fog added.

`Call` can invoke any public method by name. I do not want a script to trigger `HandleSuccessfulPurchase` directly, because only the store should raise that event, so `Call` throws before it looks anything up. The message is "a purchase success comes only from the store". Tests should check that `show` brings up a hidden screen and its label appears in the next dump, and that an enum argument reaches the method. They should check that walking works when the joystick starts inactive, that the fog line appears after entering the fog trigger with the grey colour and density 0.3, and that calling `HandleSuccessfulPurchase` prints an error without changing any funds.